When configuration comparison is enabled and reading the device files fails during connection, the error escapes and the connection attempt aborts. Such a read failure should instead be logged as a warning and connecting should continue, the same way a failure while showing differences already is.

Inside the `CFG.IsCompareConfig` branch, the code awaits `RubiconConnection.ReadRubiconFiles(1, ushort.MaxValue)` and traces "Files read" before entering the try block. Only `Utils.ShowConfigurationDifferences` is guarded, so an exception from reading the files propagates out of the connect routine. The comment beside it says a failure while showing differences is logged and connecting goes on, which covers only the display step. Comparison is an optional extra, so a read error should not block connecting.

The simplest fix is to move the read and its trace inside the existing try. The existing catch then logs any read failure through `_logger.Warn` with the "ShowConfigurationDifferences" prefix. I'm not adding a separate catch for the read, because the outcome would be the same and the message prefix is only cosmetic. I'll update the comment to mention reading as well. If the device drops out entirely, later steps in the connect routine probably fail on their own, which is acceptable and still needs a look. A test should make `ReadRubiconFiles` throw with comparison on, then check that a warning is logged, that connecting proceeds, and that `ShowConfigurationDifferences` is not called.